LogTool in Bramevan.UTool has no test coverage. Nothing checks that setting IsDebug to false silences ordinary log calls, that each level wraps its message in the right colour tag, or that errors and exceptions reach whatever receiver is registered in LogTool.LogSend. A regression in any of these would only show up when someone notices missing or wrongly coloured output in a build. I'd like a test that covers this behaviour. I'd also like the existing pool-reuse assertion tidied so it uses the idiomatic emptiness check.

LogTool has a static IsDebug switch, Log overloads for strings and objects, Warning, Error and Exception methods, and a static LogSend hook. The test plan is to capture Console.Out and Console.Error into one StringWriter and install a recording receiver as LogSend. Then it calls Log twice with IsDebug false, once with a string and once with an object, and expects neither to print. It flips IsDebug on and logs one message at each level. The expected output is each message wrapped as a bracketed color tag: green for Log, orange for Warning, red for Error. The recorder should hold exactly the error text and the exact exception instance. I'm inferring that Error and Exception forward to LogSend from the hook's purpose. I still need to confirm that LogRecorder exposes errors and exceptions as sequences comparable with Assert.Equal.

Because everything involved is static global state, the test restores the console writers, clears LogSend and sets IsDebug back to false in a finally block. Otherwise a failure would leak redirected output or a debug flag into other tests. A "hidden" assertion on the combined text covers both channels at once. This is why Out and Error point at the same writer instead of two separate ones.

While in this file, I'm replacing Assert.Equal(0, again.Count) in the CombatListPool test with Assert.Empty(again). The checked behaviour is the same, and it clears the xUnit analyzer suggestion. The only new import is System.IO, for StringWriter.